The status-fetch sequence sometimes breaks at its first step. The logger-information request goes out while the state machine is still in its "ready to request" state. If the instrument's reply comes back quickly, the machine cannot accept it and the sequence stalls or fails instead of moving on to the sensor request. The reply should always be handled, no matter how fast it arrives.

Right now `RequestLoggerInformation` calls `cl.RequestNewLoggerInformationFromInstrument()` and then fires `PacketRequestSucceed`. That handler probably runs as the entry action of `ReadyToRequestLoggerInformation`. So the packet is sent while the machine is still in the ready state. `PacketValidated` leads to `ReadyToRequestSensorInformation` only from `RequestedLoggerInformation`, so a reply that is validated before `PacketRequestSucceed` moves the machine hits a state with no matching transition. It is a race: a slow instrument hides it, a fast or synchronous one exposes it.

My fix is to send the request from an `OnEntry` on `RequestedLoggerInformation`. The ready state then only fires `PacketRequestSucceed`. Because the machine is already in the Requested state when the entry action runs, the reply always has a valid transition to `ReadyToRequestSensorInformation` or `Failed`. I will update the configuration comment so it says the logger request is now sent on entry to the Requested state. The sensor, configuration, calibration and live steps probably follow the old pattern and still need a look for the same race.

A test should use a fake that validates the reply synchronously inside the send call. It should check that the machine lands in `ReadyToRequestSensorInformation` without throwing, and that the logger request is sent exactly once.